The embedded web server misbehaves in two ways. When two POST requests arrive at nearly the same time, one can overwrite the other's data before it is handled, so a setting change is lost or applied wrongly. Each request should be fully handled before the next one starts.

Some display placeholders also show "---" for valid items. The last projector (number 32) never shows its value, and the sensor value placeholder checks its index against an unrelated limit instead of the number of sensors. Every valid index should display its value.

Today CDPP_OnPostRequest spins until CDPP_OnPostRequest_datatohandle is 0, then takes Webserver_CDPP_OnPostRequest_locker, stores its data, sets the flag to 1 and spins again until the flag drops back. The first check runs outside the lock. Two callers can both see 0, then enter the lock one after the other, and the second overwrites the first's data while the flag is already 1. The first caller's final wait can then end on the second caller's completion. I don't want to move the wait inside the existing lock, because the side that clears the flag probably takes that same lock, and holding it while spinning could deadlock. So I add a separate lock, Webserver_CDPP_OnPostRequest_callers_locker, around the whole body. Callers then queue: each waits for the slot, fills it and waits for it to be consumed before the next one enters. The inner locking and the handshake stay as they are.

In the MODULO_DISPLAY_PROJVAL handling, idproj is 1-based and is used as projtype[idproj-1]. The test idproj >= 32 rejects 32 itself, so it should be idproj > 32. I still need to confirm that projtype has at least 32 entries. The sensor placeholder compares its id against DALIDATASEND_MAXNB, which is unrelated to sensors. The right bound is probably ControllerConfig.CPCAPT_NB, with the same inclusive 1-based convention.

Tests should cover three things. Two concurrent POSTs must each be handled, one after the other, with neither payload lost. Projector 32 must render a value while 0 and 33 render "---". A sensor id equal to CPCAPT_NB must render a value and the next one must render "---".